The rank-panel UI test in ShopTests still taps the league rank tab and expects "No rank data" in its mine-rank row. That check is no longer wanted, so the test should cover only the PvP and fighting-capacity rank tabs and pass without the league rank part.

The rank section of the test runs GameRun.Run to tap through each tab of the rank panel. It checks the PvP tab's win text on row 1, then taps the fighting-capacity tab and its searchRankBtn and expects "[#000000]" plus mine in the mineRank rightContent. After that it taps "tabs/tab league rank" and LeagueRankTabCtrl/searchRankBtn and asserts "[#000000]No rank data". Those last two statements are the only ones tied to the league tab, and they are the check that is no longer wanted.

I'll drop just those two statements and leave the PvP and fighting-capacity checks as they are. Nothing else in this file has to change. I'll rerun the test to confirm it still passes with the fighting-capacity assertion as its last check. If league rank coverage is wanted again later, it probably belongs in a separate test.